The file loaders and savers disagree about which version names mark "too new to open" and "old format without a version line". Each module uses its own names, so the rules for writing and skipping the version header can drift apart. The hydraulics and cross-section library code should refuse unrecognized files and handle the version header on the same terms as the other modules.

In this module, saving the hydraulics file and the cross-section library writes a "DorteVan Version:" line only when SaveAsVersion is above enumFileVersion.Version_1. Reading the XSG file refuses FromNewerProgram and skips a header line when FileVersion is above Version_1. Elsewhere the same decisions use Version_1_0_0, OldVersion, NewVersion, Newer and Unknown. I am putting all of them on one set of names: Invalid for the refusal case, and Version_1_2 as the last format without a version line. I am not adding a translation layer between the old names, because that would keep two vocabularies for the same boundaries.

The writer and the reader have to agree on the threshold. If the save side writes the header for a version that the load side treats as having none, the description lines shift by one. So both save paths and the XSG read in this file move together to Version_1_2. The sibling modules need the same switch, including their rejection checks and the later column thresholds.

A test should save as Version_1_2 and check that no header is written. It should save as a newer version and check that one is, then round-trip each file. It should also feed in an unrecognized version string and confirm that the warning appears and False is returned.